The host's text screen dump does not show what the in-game log reporter is displaying. Tests have to dig into the Reporter object to check log output. The screen text should include the reporter's latest log line, so tests can assert against the screen like they do for labels and buttons.

Right now the host builds a line for each transform by collecting parts. It adds texture names, button state (enabled or disabled) and sprite name with position. The path is printed only when at least one part exists. A Reporter component contributes nothing. So the Reporter object never appears in the screen text. Tests then fall back to GameObject.Find("Reporter") and read shownText directly. That couples them to the component instead of to what a player would see.

I'll add a part for Reporter of the form "log: " plus the last line of shownText. It goes in with the other component checks. Showing the whole text would flood the dump, so I keep only the last line. If shownText ends with a newline, that last piece is empty and the line reads "log: " with nothing after it. The startup test's check for "Reporter  log: " still matches that. The tests should assert on the dump: "Reporter  log: hello reporter" after a Debug.Log, and the "Reporter  log: " prefix at startup.